The property on `Level` that reports how many injection records (dots) a calibration level holds is called `SecsNum`. That name says nothing about what it counts. The method editor grid already labels the same value as "Records", so the code and the UI use different words for one thing, and readers can't tell it means record count. The property should be renamed to `RecsNum` across the calibration model and the method user control. Nothing should change in behaviour or in the serialized format.

Today `Level.SecsNum` just returns `dots.Count`. Several places read it. `Level` uses it to skip averaging when there are no injections, and as the loop bound and divisor when it averages absolute area and height. It bounds the copy loop in the level-copy method and is the count written before the dots in `Write`. `Compound` also uses it to decide whether a level contributes a function point. The name gives no hint that it counts records, while the grid column it fills is `clmRecords`. I want the identifier to match that meaning: `RecsNum`.

This is a pure rename. I'll keep it a computed getter over `dots.Count` rather than adding a stored field, because a stored count could drift out of sync with the list. The serialized layout does not change: `bw.Write` still writes an int count followed by that many dots, so existing files stay readable. Every reference has to move together, or the build breaks. Those are the `Level` internals, the `funcPts` fill in `Compound`, and in the method UC the per-row averaging, the `clmRecords` cell, and the check in the curve painting that only draws levels with a valid `FuncPt` and a nonzero count. Other projects or reflection-based code that reference `SecsNum` by name probably exist and still need a search.

Edge cases are unchanged. With zero dots, the response calculation still returns early and keeps the previous Response and Amount. A test only needs to pin down that `RecsNum` equals the number of dots, and that a `Write` then read round trip keeps the dot count.